The return-entry screen is hard to maintain because many of its fields and controls have names that say nothing about what they hold. In the totals calculation, readers cannot tell which value is the pre-discount total, the goods amount, the discount or the after-tax amount. The detail grid, its view, the total label, the code and seller boxes, the member panel and the memo field are equally opaque. Give these descriptive names across every part of the form that uses them. The screen must behave exactly as it does now: same totals, same saved return records.

`CalTotal` walks the rows of the detail grid's table and sums quantity, 零售额, 毛利, 折扣金额 and 积分 into form fields. It sets the pre-discount total to the goods amount plus the discount. It starts the after-tax amount at the goods amount, and computes tax unless the mode is 不计税. Only under 价外税 does it add that tax on top. It then rounds through `afr` and keeps the difference in `m_dbRound`. The logic is fine. The trouble is the names: `yjSXqF5IK`, `rFIc3dIKM`, `dnGrqgV7T`, `NUca34y7a`, and controls such as `rYUbqwh2ss`, `qoCbQk8ZWh` and `KR5bZrLpeO`. Their meaning is unclear without tracing every use, and `BuildPosInfo` maps them onto 金额, 折扣额, 商品额 and 税后额, so a mix-up there would save wrong returns.

I'll give each one a name taken from its role. The four money fields become `m_dbTotalBeforeDiscount`, `m_dbGoodsMoney`, `m_dbDiscount` and `m_dbAfterTax`, which matches the existing `m_dbTotalPoint` and `m_dbRound` style. The detail grid and its view become `gridDetail` and `gvDetail`, the total label `lblTotal`. Elsewhere the code box becomes `txtCode`, the seller box `txtSeller`, the memo `m_strMemo`, the picker grid `gridGoodsPicker`. The member controls become `panelMember`, `txtCardNo`, `m_nMemberID`, `chkStoreCard` and `lblMemberCaption`. I'll leave `OwYiibtwQ`, `aee`, `aIJVrbySW`, `VRxMiaUKj`, `aef` and helpers like `afr` and `grRm3EDgY` alone for now. Their roles need more reading to name correctly, and bundling guesses into a pure rename would make it harder to review. A wholesale pass, or wrapping the totals in a separate result object, is a bigger redesign than this needs.

The form is a partial class spread over several files: scanning and goods lookup, the keyboard command handler together with saving the return, member handling, and the totals calculation. Every reference has to move together or the build breaks. That makes the compiler the main check. What it won't catch is anything keyed by string. The designer code that declares these controls and sets their `Name`, any resource entries keyed by control name, and any layout or reflection lookups probably need a look and a matching update.

Semantics must not drift. The comments about the pre-discount total, tax-exclusive pricing and rounding stay attached to the same statements. The save path still negates each value when building `PosInfo`. On a failed save it still re-negates the rows and refocuses the code box. The member path still clears the member id and card text when there's no member. I'll keep the edits textual, with no reordering.

A test should pin the numbers. Feed a detail table with known quantities, amounts, discounts and points under each tax mode (不计税, 价外税 and an included-tax mode). Then assert that the pre-discount total equals goods plus discount and that after-tax equals goods plus tax only under 价外税. Also check that the rounded total plus `m_dbRound` equals the after-tax amount. A second check on `BuildPosInfo` should confirm that 金额, 折扣额, 商品额 and 税后额 are the negatives of the renamed fields, which guards against a swap.